The UI tests reach into forms through two separate helper classes that overlap. One fetches private fields and calls private handlers. The other fetches fields, raises clicks on controls and tool-strip items, and calls methods with explicit arguments. Test authors have to remember which class offers what, and the two can drift apart. There should be a single helper that every test uses for getting a private field, calling a private method or handler, and clicking a control or menu item. When a called handler throws, the test should report the handler's own exception, not a reflection wrapper.

This navigation test file goes through `Ui` for everything. It uses `Ui.Get` for the home page, library forms, tree views, labels and help text. It uses `Ui.Click` on picture boxes, labels and `ToolStripItem`s, and `Ui.Call` to hand `formsTreeView_NodeMouseClick` a real `TreeNodeMouseClickEventArgs`. Other test files, such as the child-details and child-list tests, use `Reach.Get` and `Reach.Call` for the same kind of work. `Reach` itself offers `Get` and a `Call` that invokes a named handler, with a null sender and `EventArgs.Empty` when no other arguments are given. So there are two classes doing reflection into the same forms, and what each one offers differs only by accident.

The shared helper has a weakness on top of the duplication. `Click(o, handler)` calls `MethodInfo.Invoke` directly. If the handler throws, for example a failed assertion or a database error inside `saveButton_Click`, the test sees a `TargetInvocationException` and the real cause is buried one level down. I want one class holding all of it. It should have `Get`, a general `Call(object, string, params object[])`, `Click(object, string)` built on `Call`, `Click(Control)`, and `Click(ToolStripItem)`. `Call` catches `TargetInvocationException` and rethrows the inner exception through `ExceptionDispatchInfo.Capture(...).Throw()`, which keeps the original stack trace. A plain `throw` follows only to satisfy the compiler.

`Call` fills in defaults. When no arguments are given and the method takes exactly two parameters, it passes `null` and `EventArgs.Empty`. Call sites like `open(main, "addChildButton_Click")` can then stay short, while the tree-view and column-click calls pass their own event args. `Click(Control)` raises the protected `OnClick` by reflection, so whatever is wired to a picture box or label runs as it would for a real click. `Click(ToolStripItem)` uses `PerformClick`. Every click variant ends with `Application.DoEvents()` so that opened or restored MDI children settle before the assertions run.

I could keep `Ui` as a thin forwarder to the shared class. That would leave two names for one thing, which is exactly the confusion I want to remove. So I rename every call site in this file and in the other test files to the single class. `Ui` is then probably left with no callers. I still need to search the project for any remaining references before deleting it.

There are edge cases to check. `GetMethod(name, Any)` throws an ambiguity error if a form ever overloads a handler name, and a null result would fail with a less helpful error. Both are acceptable for tests, but worth knowing. The `Click` overloads do not clash: `ToolStripItem` is not a `Control`, and the `(object, string)` form takes two arguments. The two-parameter default only applies when no arguments are passed, so explicit calls are untouched. `PerformClick` does nothing for a disabled or hidden item. That matches real behaviour but could make a test pass vacuously. The assertions on `ActiveMdiChild` and `WindowState` guard against that here.

The existing tests are the main check. They cover opening each form from the home page and the tool strip, restoring minimised windows, the library trees and PDF viewer, help and about, reopening after close, the window-arrangement items and exit. They should all pass unchanged after the rename. It would also be worth pinning down that an exception thrown inside a handler reached through `Call` or `Click(o, handler)` surfaces with its own type rather than as `TargetInvocationException`.